The tooltip test for the info tools builds a ToolTipsManager by hand on a bare parent window and then calls the reset routine directly. That only shows the helper works in isolation. It does not show that a real property page gives its subclassed static controls back when it is destroyed, and that is the behaviour users depend on. I want the test to drive the Status page inside a real sheet, fill that page's own tips manager, destroy the page normally, and check that the labels are released while other controls keep their owners.

Today the test mallocs 28 bytes, runs ToolTipsManagerConstruct, adds the statics of a throwaway parent, and checks for exactly one entry whose head is the tip for the label. It then calls aaju and checks that the list is empty, that the label is no longer mapped, and that the button is untouched. Nothing in that path shows a page actually triggering the cleanup. The manager a page really uses sits inside WlPropPage at offset 168, and the Status page's OnDestroy (StatusPageOnDestroy, soo) is what should empty it. The companion test files are also dropping checks that only poke isolated helpers, so I'm moving this one onto the real page lifecycle as well.

I'll use ControlPanelHost.WithSheet and ShowPage(sheet, 0), as the diagnostics tests already do. I'll get the page object from Win32Get, take the manager at +168, and create a label (id -1) and a button (1001) under the page window before calling ToolTipsManagerAddStatics on the page. Pinning the count to exactly one would be fragile, because the page may already own statics of its own. So I only assert a non-zero count. I identify the tip through the label's own window mapping rather than the list head: it must be a different object from the label but share its hwnd, which proves the label was subclassed. After that I send WM_DESTROY (0x2) to the page window through SendMessageW, the way the framework would.

Afterwards the test has to pin down three things. The manager's list must be empty. The label's hwnd must map to no object. The button's hwnd must still map to the button, since the manager must leave non-static controls alone. All of this runs inside WithSheet, so the sheet's setup and teardown should be handled there. I should still check that destroying the page by hand doesn't upset that teardown.